Guard arithmetic typing resolves names through its own helpers for plain names, "variable <name>" and "<system> <name>", while the engine already has equivalent resolution routines elsewhere. Two copies of the same lookup can drift apart and give different types for the same guard. All of these forms should go through one shared resolution path, and every result should stay exactly as it is today.

Right now the typing code handles three cases. A lone IDENT that is a known name goes to nameArithmeticType with the current system's index and is marked unqualified. "variable <name>" goes to variableArithmeticType and is marked qualified. "<system> <name>" looks up the owner with tryFindSystem, then calls nameArithmeticType with the owner's index so that the owner's observe origins are used, and it marks the result qualified even when nothing resolves. These helpers probably duplicate djr, djo and djp, which the rest of the engine uses. So I want to point these call sites at those routines and not keep a parallel set. Before switching I still need to check that the parameter order and return types match (observeOrigins, rawSdf, index, system, name for djr).

The qualifier handling and the owner-index detail must stay as they are. A missing system leaves type null and still returns qualified. Once nothing else calls the old helpers, they can go. Related predicates elsewhere are moving to a shared named variable-match filter in the same cleanup. Tests should cover four things: a single name, the variable form, a system-qualified name whose type depends on the owner's observe origins rather than the current system's, and an unknown system that yields a qualified empty type.